A tax 3 percentage that is empty or only a few characters long currently breaks invoice loading. A NULL IM_Tax03Perc read as "" makes the whole method return null instead of an invoice. Such invoices should still load and print, with the short value left unformatted. Normal values like "A1,12.5XXXX" should still show as "@ 12.5%". The other places that format Tax03 and Charges05 percentages the same way should behave the same.

The display form of IM_Tax03Perc is built in a few steps. The code drops the last four characters, looks for a comma with IndexOf(",", 2), and keeps what follows it. It then stores "@ " + text + "%" in Tax03Perc__IM_Tax03Perc. count holds the length before trimming. If count is under 4, the first Substring throws. If count is 4 or 5, the trimmed text is shorter than two characters, and IndexOf with a start index of 2 throws instead. The comment says that failure makes the whole method return null, so one bad column costs the entire invoice.

I'll guard the whole formatting block with count >= 6. Checking only for 4 would still let 4- and 5-character values fail in IndexOf. At exactly 6, the trimmed length is 2 and the search start equals the length, which is allowed and returns -1. Then the whole trimmed text is kept. Wrapping the block in a try/catch would also work, but it would hide real problems.

Below the threshold, Tax03Perc__IM_Tax03Perc keeps whatever was assigned before. That is probably the raw text, but I still need to check the earlier assignment in this method. Tax03Perc is still set from the reader either way.

The same trim-and-split code appears in sibling loaders for Tax03 and Charges05Perc, and probably in others. They all need the same guard.

Tests should cover:
- "" and a 5-character value: the method returns an invoice and the short value is left unformatted.
- A 6-character value with no comma: the trimmed text is kept whole.
- "A1,12.5XXXX": it still yields "@ 12.5%".